Deleting a shop bulletin by its ID does not remove the right records. The delete matches the bulletin's TheID and the announced-visibility rows against the numeric ID passed in. Those are different values, so the wrong bulletin, or nothing, gets deleted. Deleting by ID should remove that bulletin and its visibility rows.

The delete method takes an `Id` and builds two delete commands in one transaction: one on `Bulletin_TheID` and one on `Announced_announcement` in the designated-announced table. Both compare against `Id` directly. `Id` is the row's primary key, though, not its TheID. So the filters match on the wrong key. Either nothing is deleted, which reports failure, or an unrelated bulletin whose TheID happens to equal that number is removed.

I'll first load the bulletin with `GetModel("ID", Id.ToString())` and then use `model.Bulletin_TheID` for both delete commands. That keeps the existing transaction and the "0 affected rows means failure" rule as they are. Another option is to delete the bulletin by "ID" directly. But the visibility rows are keyed by the announcement's TheID, so I need the lookup anyway. If the model is null, I skip the transaction and fall through to the existing failure result. Tests should cover three cases. Deleting an existing ID removes both that bulletin and its announced rows. Rows of other bulletins stay. A nonexistent ID returns failure.